When the setup data holds a key for the client common setting or the client personal settings but its value is empty, reading those settings tries to parse an empty string as JSON. Such empty values should count as "no settings", the same as a missing key.

Today ClientCommonSetting and ClientPersonalSettings check only Setup.ContainsKey before handing the stored string to MiniJSON.Json.Deserialize. A key that exists with an empty or null value still goes to the parser. The common-settings path then casts the result straight to a Dictionary. The personal-settings path casts to a List<object> and keeps working on it. The question is whether what an empty parse gives back holds up in that later code, and I would rather not depend on that. I'll add a string.IsNullOrEmpty test on the value to both guards, so an empty value falls through to whatever each method already does when the key is missing.

I won't wrap the parse in a try/catch or null-check the result afterwards. That would hide bad JSON as well, and the real case here is simply an empty value. Whitespace-only strings still reach the parser, and I'm accepting that. Tests should cover a missing key, an empty value, a null value and valid JSON for both methods.